The game test files each carry their own copies of the same reflection helpers: reading a private field, reading the session's current phase, and reaching the save data. They also handle GameParam in different ways. GameTests loads GameParam in its constructor and Dispose, changes it before the session starts, and compares phases by hard-coded integers that mirror a private enum. GameItemTests wraps the harness in its own class to do the same work. I want GameParam tweaks and these private-state reads to work the same way in every test. That way a change to the enum or to load order cannot break one file without the others.

Right now GameTests changes GameParam.Entity directly, before it calls new Harness. It depends on the class constructor and Dispose to reload "ScriptableObjects/GameParam" on both sides of each test. GameItemTests solves the same problem another way. Its Play wrapper calls Engine.Reset, loads the file, applies a setter, builds the Harness, and reloads the file at Dispose. Two mechanisms for one need is fragile. Whether a tweak survives depends on what Harness does between the tweak and building the scene, and Harness itself starts with Engine.Reset and its own statics reset. I want the tweak to happen inside Harness, after those resets and just before the Host starts, so that no test has to know about the ordering.

So the harness gets a second constructor that takes an Action<GameParam>. It runs that action on GameParam.Entity after Engine.Reset and ResetGameStatics. The comment says GameParam is read afresh from its file, and I will make sure ResetGameStatics or the reset path does that reload. I still need to check this, because without the reload a tweak from one test could leak into the next. If that holds, GameTests no longer needs IDisposable or its constructor reload. Session takes an optional param action and hands it to Harness. Each test then passes its settings as a lambda, so the values sit right next to the session they apply to. I am also dropping the seed parameter. Every caller passes 1, so the harness can always pass "--seed", "1", and the callers' argument lists get shorter. SaveTests' calls change from the named dataDir argument to a positional one.

The phase reads are the other duplication. GameTests invokes GetCurrentPhase and compares the result against constants such as PhaseShot = 7 and PhaseAttack = 9. Those numbers are copied from a private enum and break silently if the enum is reordered. GameItemTests already reads the enum name through Enum.GetName. I will move that name-based read into Harness as GamePhase, along with a general Field<T> reader and a SaveData accessor, and import them with using static. GameTests' Get, Phase and the integer constants all go away.

One comparison needs more care than a rename. "Phase() > PhaseAttack" relied on numeric order to mean "the volley is over". With names I express it as neither "PHASE_SHOT" nor "PHASE_ATTACK". That differs in one edge case. The name-based read gives "" when no Game exists, and any phase before the shot also counts as over. All four checks only run after a release from a ready shot, so the session never goes back to an earlier phase within that window, and I accept the difference. Exact checks such as PHASE_ENEMY, PHASE_GAME_OVER and PHASE_RESULT map straight across.

Other work follows. SaveTests can drop its FreshSaveSystem reflection hack if the harness already restarts the SaveSystem singleton, and a shared temporary-folder helper can replace its hand-built paths. GameItemTests' Play becomes a thin call to the new constructor. The header comments in both game test files should describe the new arrangement, and GameItemTests' comment should note that the continue offer's "No" case lives in GameTests.

For verification, the existing tests are the pin. The kill and coin test must still see the changed HP and drop rate take effect. The dead-line test must still see low quality turn off the floor paint layer and the flat entry curves produce two entries. The quick-entry test must still start with an empty field. Running GameTests and GameItemTests back to back, in either order, should show that no tweak leaks from one session into the next.